When a property dependency has no value set (its Value is null), evaluating property visibility throws instead of deciding visibility. A null dependency value should be treated as a real value to compare against, so that visibility resolves without crashing.

The visibility check looks up each dependency's target property by dependency.Code. It then calls dependency.Value.Equals(target.Value), once for the VisibleWhenEqual case and once negated for the opposite case. Because Equals is called on dependency.Value, a dependency with a null Value throws a NullReferenceException. A null target value is fine here, since Equals(null) just returns false. The fix is to compare with static object.Equals in both places. It treats two nulls as equal, treats one null as unequal, and otherwise still uses the instance Equals, so non-null comparisons keep their current semantics. I prefer this over adding a null guard that skips the dependency or forces a fixed result, because "visible when equal to null" is a meaningful rule. It also keeps the two branches exact mirror images.

A test should cover four cases. A null dependency value with a null target is visible when VisibleWhenEqual is true and hidden when it is false. A null dependency value with a non-null target gives the reverse. Existing non-null comparisons, such as equal strings, should behave as before. A missing key in inputProperties is a separate issue that I am not touching.